The order service binder proxy (the nested Proxy class inside OrderServiceStub) does not build. Its methods look up JNI method IDs and native callbacks through static fields that are never declared, and the class claims to implement IOrderService even though its members do not satisfy that interface. The proxy should compile cleanly and stay usable as an Android IInterface, so the order service binding can be built and shipped. Its Java registration name and its method lookups must not change, so calls still reach the right Java methods at run time.

Proxy is a partial class spread across several source pieces. Each piece declares it as a Java.Lang.Object that implements IOrderService, and this piece also adds Android.OS.IInterface. The method bodies in these pieces cache JNI method IDs in fields such as id_deleteOrder_… and keep native callbacks in fields such as cb_deleteRefund_…. Those fields are declared nowhere. The members that sat at the boundaries between pieces, including the field declarations and probably class_ref and the Threshold overrides, are missing, so every method that uses them fails to compile.

My fix is to declare, in each piece, the static IntPtr id_… and Delegate cb_… fields for the methods that the piece's bodies use. In this piece that covers deleteLineItems (its id field), deleteOrder2, deleteOrder, deleteOrderOnline, deleteRefund, deleteServiceCharge, exchangeItem, and the callback for fire2. Another piece declares the deleteLineItems callback and the fields from createOrder onward, and another holds class_ref, ThresholdClass, ThresholdType, the protected JNI constructor and the fields for the add… methods. The hard part is declaring each field exactly once across all pieces. A field declared twice in the same partial class is a compile error just as surely as a missing one. So I have to check the boundary pairs, for example that the id_fire2 field and the deleteLineItems callback each exist in exactly one piece.

I am also dropping IOrderService from the base list. The code suggests I could keep the interface and add stub members until it is satisfied. That would mean writing or faking every interface method with exact signatures on a class that is only a Java-side proxy, and it would hide mismatches instead of fixing them. An interface on any one partial declaration applies to the whole class, so I must remove it from every piece, not only this one. The Register attribute with "com/cylera/sdk/v3/order/IOrderService$Stub$Proxy" and DoNotGenerateAcw stays as it is. Anything in the project that casts a Proxy to IOrderService still needs a look.

For testing, the assembly has to build with no missing or duplicate field errors. A reflection check should confirm that Proxy implements IInterface but not IOrderService. A device-side call to one delete method should confirm that the method-ID lookup resolves against the registered Java class.